The two command-lookup methods name their local commands collection with the cryptic two-letter `co`, which makes the lookup logic harder to read and maintain. The variable should carry a descriptive name so the code says what it holds, with no change in behaviour.

Both the method that executes a Selvatro command and `CanExecuteSelvatroToolsCommand` do the same thing. They trace the lookup, cast `this.m_Extension.Application.Commands` to `CommandsCollection` and store it in a local called `co`. Then they index it by `command_id` and cast the result to `SelvatroCommand`. The name `co` says nothing, and a reader has to look back at the assignment to learn it is the application's command collection. I'm renaming it to `commands` in both methods. It matches the source property and reads naturally in `commands[command_id]`.

The change is purely local. Each variable is declared and used inside its own method, so no other code depends on the name, and nothing else needs updating. The casts, the null check on `selvatroCommand`, the trace messages and the calls to `get_CanExecute` stay exactly as they are. I'm not pulling the shared lookup into a helper here. That would be reasonable, but it is a separate refactor, and this change should stay a rename. No new test is needed beyond the existing behaviour still compiling and passing.